The analytics calls in the game-over screen's home and share handlers are written long-hand. Each creates a throwaway eventName local, builds a dictionary with separate Add calls, and only then sends the event. This is noisy and hard to scan next to the rest of the UI code. Tidy these handlers into compact, readable form. The event names, the keys and values sent, and the button behaviour should all stay exactly the same.

Right now OnHomeButton plays the button sound and then assigns "about5.HomeButtonPressed" to a local. It fills a Dictionary<string, object> with GameMode (currentGameplay formatted with "g"), Level (levelIndex) and IsEndless (isendless), passes both to Analytics.CustomEvent, and changes to Page.Home. The share handler follows the same pattern. It starts the DisableShareButton coroutine, stores "about5.ShareScore" in a local, and adds a single CurrentScore entry from ActualScore.ToString("g"). The locals do nothing except carry the value one line down, so I'll pass the string literal straight in and build the dictionary with a collection initializer at the call site. That keeps each event readable as one statement. Adding a helper for these events would be more machinery than two call sites justify. The SMS invite handler gets the same treatment: the URL is built inline and passed straight to Application.OpenURL.

This is purely a restyling, so the values, types, key names and call order must not change. A collection initializer compiles to the same Add calls in the same order, so the payload is identical. The coroutine is still started by name, and the comment about the string lookup stays where it is, untouched. In OnHomeButton the analytics call still comes before the page change, and the sound still plays first. If there are tests, they should pin the event names and the exact key/value sets for both events.